The web service proxy classes raise their completion events (GetCurrentOwnersCompleted, LoadCompleted, UpdateCompleted, LoadSlimCompleted, GetLastResultCompleted and the numbered variants) by reading the event field twice: once to check for null, then again to invoke it. If a caller detaches the last handler from another thread between those two reads, the completion callback throws NullReferenceException instead of quietly doing nothing. Completion notifications should be raised so that a concurrent unsubscribe can never crash them, across every proxy that uses this pattern, with no change to what subscribers receive.

Every On…OperationCompleted callback in this proxy does the same thing. It calls Validate(), checks whether the matching event field is null, casts arg to InvokeCompletedEventArgs, and then invokes the event by reading the field again. The check and the call are two separate reads of a mutable field. Nothing stops another thread from running a `-=` between them, so if that removes the last handler, the second read yields null and the invocation throws NullReferenceException.

That interleaving is plausible here. These callbacks are driven by the async invoke machinery and probably do not always run on the thread where consumers attach and detach their handlers. A caller who unsubscribes as it tears down while a call is still in flight is exactly the case that can hit the window. The comments already say a completion with no subscriber should be dropped silently, and the null check exists for that reason. The double read undermines that intent.

The fix I want is to read the delegate once into a local of the event's own handler type, null-check the local, and invoke the local. Delegates are immutable, and subscribe or unsubscribe replaces the field with a new instance, so the local is a stable snapshot that cannot become null after the check. I considered wrapping subscription and raising in a lock. That would mean custom add/remove accessors on every event and holding a lock while arbitrary user code runs, which is heavier than the problem needs. The null-conditional invoke would express the same single read more compactly. But the rest of the code is written in the older explicit style, and I'm not sure every project that carries these proxies builds with a language version that has it, so the explicit local is the safer choice and matches the surrounding form.

This does change one behaviour slightly. A handler that is removed after the snapshot is taken can still be called once for that completion. That is the normal .NET semantics for raising events and is far better than a crash, so I accept it. Everything else stays as it is: Validate() still runs first, the cast to InvokeCompletedEventArgs and its InvalidCastException on any other argument type are untouched, and the typed args are still built from Results, Error, Cancelled and UserState in the same order. The existing comments about dropped results and the cast stay next to the code they describe.

The same pattern appears in GetCurrentOwners, GetCurrentOwners1 and GetCurrentOwners2, in Load and Load1 through Load3, and in Update, LoadSlim, LoadSlim1, LoadSlim2 and GetLastResult. It also appears in the sibling proxy classes in the same namespace, some of which call base.Validate() or this.Validate() instead. All of them need the same treatment, or the race stays wherever one is missed. I still need to search the project for any remaining "!= null" check followed by a direct invocation of an event field.

A deterministic test of the race is hard to write, so I would pin down the contract instead. With a subscriber attached, completing an operation delivers args whose Error, Cancelled and UserState match what InvokeAsync passed, and whose result is unchanged. With no subscriber, the callback returns without throwing. A stress test that repeatedly attaches and detaches a handler on one thread while completions fire on another should finish without a NullReferenceException.